Saving the communication protocol settings fails silently: when saving throws, the exception is swallowed, the loading indicator probably stays on screen and the user is never told the save failed. Failures should clear the loading state and show an error message.

The save method wraps its work in a try with an empty catch (Exception). The try probably shows a loading dialog through CrossDialogsService before it starts, so an exception leaves that dialog up with no feedback. In the catch I call CrossDialogsService.HideLoading() and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. I keep catching all exceptions rather than rethrowing, because the UI only needs to know that the save failed, not why. I should still check that HideLoading is harmless if the failure happens before the loading dialog appears. A test should force the save to throw and assert that HideLoading and then ShowError run with that message.

Separately, the comment above the 4010 Smart protocol trimming says the lists are shared, so each reload removes two more entries. As I read the RadioOption list properties, each one builds a new list, so the RemoveAt calls affect only the current load. I still need to confirm that every branch that picks protocolList works this way. If it holds, only the comment is wrong, and I will correct it without touching the version check.